The role settings screen for Strana A no longer builds against the shared WinForms helpers. The container window's title argument is now called `titleText`, and the drag-and-drop grid control has moved to a different namespace. The screen needs to compile again and keep opening the FIDIC-type and construction-participant-type editors with the same window titles and save behaviour.

Both editors in RoleStranaAInfosUC open through BasicContainerWindow.Show and pass the window caption with the named argument `title:`. Probably alongside the drag-and-drop grid moving into WinForms.Controls.DragAndDrop, the shared window's parameter is now `titleText`, so those named arguments no longer bind. I keep them as named arguments under the new name rather than switching to positional ones. The name makes clear which string is the caption, and it survives any later reordering of optional parameters. The caption text stays exactly as it is.

The `using WinForms.GridHelpers.Controls` directive is no longer needed here. The FIDIC editor type, RoleTypFidicEditUC, now derives from DragAndDropGridUC in the new namespace. I still need to check that nothing else in this file resolves through the old namespace. The save handlers are attached after Show returns, and that still relies on Show not blocking. A manual check should confirm that both windows open with the expected titles and that saving still sends the full assignment, including an empty one that clears the role's types.